The ToXml methods across our generated SDT classes all do the same serialization, yet each names its locals differently: memoryStream, xmlWriter, wSettings, xSettings, xmlWriterSettings, nss, xmlNamespaces. That makes them harder to compare, review and grep side by side. We want one consistent naming for the stream, writer, writer settings and serializer namespaces in every copy, with behaviour and output left exactly as they are.

In this ToXml, an XmlSerializer is built for this.GetType() with sNameSpace. It serializes through an XmlWriter over a MemoryStream, with settings that omit the declaration when includeHeader is false and with ns mapping the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. The logic is fine. The trouble is that the same routine exists in many classes, each with its own spelling of the locals. The misleadingly named stringWriter here is really an XmlSerializer, which adds to the confusion. I'm settling on stream, writer, settings and ns everywhere, because ns is already the most common name for the namespaces object. Each class keeps its own shape: where settings are built inline with an object initializer, I leave them inline rather than splitting them out, so only identifiers change.

This is a pure rename, so the risk is a missed reference, which would not compile, or a new name clashing with an existing local or parameter in some class. I'll scan each method for that. stringWriter I leave alone here, to keep the change to the agreed set. The explanatory comments about rewinding and prefix mapping stay, since they still hold. The remaining ToXml copies not covered here probably need the same treatment, and I still need to check them. For tests, existing ToXml output checks, both with and without includeHeader and with an empty versus non-empty namespace, should pass byte-for-byte unchanged.